When a request comes back from a change of delegation and then hits an error or a not-found case, the shared error-handling helpers try to send the user back to the dashboard. Today that redirect points at a route that does not exist. The action name comes out as "DashboardControllerIndex" and the controller name as "DashboardController", so the user lands on a broken page instead of the dashboard. The redirect should take the user to the dashboard's Index page, because this is the intended fallback after a delegation switch.

In the static ExtensionMethods class, several error-answer helpers share one early-exit branch. When controller.IsRedirectFromDelegation(owner, executionOptions) is true, they call controller.RedirectToAction with two arguments. The action is DashboardControllerName + DashboardIndexActionName, and the controller is DashboardControllerName. With the constants as they stand, "DashboardController" and "Index", that builds action "DashboardControllerIndex" on controller "DashboardController". MVC routing adds the "Controller" suffix itself when it resolves a controller name. So this asks for a DashboardControllerController with an action that probably does not exist either. The branch is meant to win over every other answer, so the user ends up on a broken URL instead of the dashboard.

There are two separate mistakes here. One is the constant value: RedirectToAction expects the route name without the suffix, so it should be "Dashboard". The other is that the action argument joins the controller name onto the action name, which only makes sense as a slip. I will fix both. The constant becomes "Dashboard", and each call passes DashboardIndexActionName as the action and DashboardControllerName as the controller. Fixing only the constant would still leave the action as "DashboardIndex", so that alone is not enough.

I could add a new helper that wraps the redirect, since the same branch repeats in six places. But the fix is small and each call becomes a plain, readable RedirectToAction(action, controller). I will keep the shape as it is and correct each call in place. I should search the file for any other use of DashboardControllerName that depends on the old "Controller" suffix, for example nameof-style comparisons or route lookups. Changing the constant would affect those too. The other constants, DelegationRedirectKey and the message keys, stay as they are.

On edge cases, the branch only runs when IsRedirectFromDelegation is true, so normal error answers are not affected. The redirect still comes before not-found handling and before the breadcrumb and message store are touched, so no messages get queued for a request that is being redirected anyway. The dashboard probably has an Index action under a DashboardController class, but the routing config and area setup still need a look. If the dashboard sits in an MVC area, the route values may also need the area name.

A test should call one of these answer helpers on a controller where IsRedirectFromDelegation returns true. It should assert that the result is a RedirectToActionResult with ActionName "Index" and ControllerName "Dashboard". Ideally it does this for each of the six entry points, or at least the item-not-found path and one validation path. It should also check that the message store stays empty in that case.